WebSocketProxy does not build cleanly in the current setup. The unqualified ErrorEventArgs in its error handler is ambiguous, and the async connect and send calls on the websocket-sharp client are probably not usable with the library build we link against. I want the proxy to compile, still connect without blocking the caller, and send byte and string payloads. It should also be usable from Lua, so its frame reassembly can be tested end to end.

The proxy subscribes OnError with EventHandler<ErrorEventArgs>, and its handler takes ErrorEventArgs. Another ErrorEventArgs is probably in scope, most likely the System.IO one, since the class also uses MemoryStream. That makes the name ambiguous, so I qualify it as WebSocketSharp.ErrorEventArgs in both the subscription and the OnError signature. startConnect calls ConnectAsync, and SendBuff and SendString call SendAsync with a null completion callback. I'd rather not depend on those async entry points. Connect blocks during the handshake, so I run it through Task.Run. That keeps startConnect non-blocking for Lua callers, and the OnOpen, OnMessage, OnError and OnClose events keep arriving from the socket's side as before. For sending I call the synchronous Send. The old code passed a null callback, so no caller was waiting on completion anyway. The cost is that a send now blocks the calling thread briefly, which I accept for small game packets.

Beyond this file, LuaBinder has to register WebSocketProxyWrap so Lua can construct the proxy. The test should stand up a raw server that sends one and a half frames in the first message and the rest in the second. It should then check that OnData fires exactly twice, with lengths 8 and 4, that the SwitchWeaponRs body decodes correctly, and that the second message id is HeartRs.